The ownership fix for the scan folder and /tmp/signal is written as if it only ever targets the sandbox's main container. Other containers in the sandbox probably need the same handoff to uid/gid 65532, so the helper should read and work as usable for any named container.

SetOwnershipOnScanFolders builds a chown command for /tmp/scans/ plus the InternalExecutionId and /tmp/signal. It wraps that in a docker exec run as root, finds the target through docker ps -q -f name=..., and hands the result to _commandExecutor with ExecutionEnvironment.Default. Nothing in the body depends on the container being the main one. Only the parameter name mainContainerName ties it to that role. Since I want to call it for other containers too, I'll rename the parameter to containerName rather than add a near-duplicate method. The command and behaviour stay the same. The call sites that pass other containers' names are the real work and still need doing.

The name filter is a substring match, and the comment already notes that several matches yield several IDs. With more callers, the names I pass need a look so that one doesn't also match another running container. A test should check that the executed command contains the given container name and the execution ID, runs with -u 0, and uses the default environment.